The test that checks detection of a student copy against the local documents picks the search options before opening the student's file. Opening the file probably resets those options, so the test may run with the wrong sources or rigor. The options should be chosen after the file is loaded.

Right now the test ticks only the local box (`b.cklocal`) among `caixas` and sets `rigor.SelectedIndex` to 0. Only after that does it clear `frm_arquivos.gg`, queue the path of `copia` and click `FileMenu`. Opening a file through the menu probably brings up or reinitialises the processing options. If so, my choices are overwritten before `cmd_processa` is clicked, and the statistics read from `frm_estatisticas.es` do not reflect a local-only search at the first rigor level. The comment notes that a "50% ..." setting would keep half of one suspect, meaning none, so the rigor choice really changes the outcome.

The simplest fix is to keep the same three statements and move them between the `FileMenu` click and the `cmd_processa` click. That way they are the last thing set before processing. I still need to check that `caixas` and `rigor` point at the live controls after the file opens, and not at controls the menu action replaced. The test should then pin down that the statistics come from that configuration.